When the server answers the report request with any return code other than "100", the report window just closes its loading window and silently returns. The user gets no feedback about why nothing appeared. The server's returned message should be shown to the user instead.

The code parses the response XML and reads `returnCode1` from taxML/business/returnCode. It also appears to have `returnMessage1` available, probably read the same way from returnMessage. Only code "100" builds and shows the report. For any other code, the else branch calls `loading1.Close()` and does nothing more, so an error from the server is swallowed. I want to keep the close and then call `Common.ShowErrorMesssgeBoxMibeto(returnMessage1)`. That helper is what the payment controls use for the same situation, which keeps behaviour consistent. Closing the loading window first means the message box is not hidden behind it.

The comment above the check should now say the server's message is shown. I still need to confirm `returnMessage1` is in scope at that point and not renamed. If the server sends an empty message the box will be blank, and I'll accept that. A test should feed a non-"100" response and check that the loading window closes, the error box shows the returned text, and no report is built.